The orbit-around-target movement code has explicit (double) casts wherever a uint, int or other numeric value is passed to a double parameter or assigned to a double field. This happens in the plane-normal helpers, in the radius assignment and in the vertical clamp on the local direction. C# already widens these values to double on its own, so the casts are clutter that makes the math harder to read. I want them gone here and in the related solar-system helpers. Every computed result must stay exactly the same, including normals rebuilt from the packed yaw/tilt value.

Right now the code that picks and rebuilds the orbital plane normal builds two whole-degree angles as uint. Yaw x1 comes from 0 to 359, and tilt x2 is taken from the random helper times angle. Each one is cast to double before it goes into Quaternion.AngleAxis. TransformFromSerializeDataToNormalVec does the same with the halves it unpacks from m_planetNormalParams (high 16 bits and low 16 bits). The setup path casts radiusParam to double before it stores it in m_radius. The update loop multiplies flatDis by (double)Math.Sign(targetLocalDir.y) when it clamps the y component.

Nothing here is broken. Each cast is an implicit widening the compiler already does: uint to double, int to double, and whatever radiusParam's numeric type is to double. So I can drop the casts without any planned change in behaviour. uint and int values in this range convert to double exactly, so no precision shifts. Math.Sign gives -1, 0 or 1, and multiplying by it gives the same double as before.

The one real risk is overload resolution, and I need to check it before I lean on the implicit conversion. If Quaternion.AngleAxis, or the Vector3D constructor in the related helper, also has a float overload, a bare uint or float argument could bind to it instead of the double one. C# prefers the float target for uint because float converts implicitly to double. That would quietly lower precision and might change the normal. I need to confirm that these types only take double, or that the float overload would not be picked. I also need to confirm that radiusParam is a type that widens implicitly to double, and not, say, decimal. In the sibling helper I will leave the (double)radius passed to Sphere3 alone for now. Only the Vector3D component casts come out there.

For tests, the main thing is a round trip. Generate a normal, pack it, rebuild it with TransformFromSerializeDataToNormalVec, and check that the two vectors match. The documented example, yaw 200 and tilt 7 packing to 13107207, should unpack to the same angles and the same vector as before the cleanup. I should also check a clamp case where absY exceeds flatDis, with both signs of y, and confirm that m_radius keeps the value passed in.